In the user edit dialog, clearing the user name box leaves the Finish button enabled as long as both password boxes are filled. That lets someone save a user with no name. Finish should be disabled whenever the name box is empty, just as it already is for the password boxes.

CheckSetting enables Finish only when all three boxes are non-empty, and spaces count as filled. It runs from the TextChanged handlers of boxes 2 and 3 and from the check box. UserEditTextBox1 has only an Enter handler and no TextChanged handler. So if the passwords are typed first and the name is cleared afterwards, nothing rechecks, and Finish keeps the state it had before. The fix is to hook UserEditTextBox1.TextChanged to the same UserEdit_TextChanged handler the other boxes use. I could add a special check inside the Finish click instead, but the button would still look enabled, so wiring the missing event is the cleaner fix. The CheckSetting summary needs rewording, because it currently documents the gap.

In the existing user edit job test, after typing both new passwords, I'll read the name, clear box 1, and record whether UserEditFinish is enabled. Then I'll restore the name and finish, so the rest of the run and the row assertions stay as they are. Finally I'll assert that Finish was disabled while the name was empty.